The login controller works but reads poorly, and the same goes for a few sibling controllers. Variables have vague or misleading names, booleans are compared to true, values are stored in temporaries only to be returned on the next line, characters are built through needless conversions, and one action is spelled GET in capitals while everything else uses Get. I want these controllers tidied so they are easier to read and review, and they should follow one naming style. Nothing observable may change: the same routes, inputs, tokens, messages and results as today.

Today `Get(email, Password)` builds a `LoginRequest` named `log`. That name is easy to confuse with the logging calls elsewhere in these controllers. It passes the request to `ValidarUsuarios`, checks `login == true`, and puts the token in a local `JWT` before assigning it to `LogVM.Token`. `ValidarUsuarios` splits names with `Convert.ToChar(",")`, and the client branch holds the decrypted value in a variable called `passwords`. `Decryptdata` starts a string as empty, overwrites it, then returns it. None of this is wrong. It is just noise. I will rename the request to `request`, test the boolean directly, assign the token inline, split on a literal `','`, use the singular `password`, and return the decoded string directly.

The one rename that could have an effect is `GET(name, from, message)` becoming `Get`. The overload with three string parameters still differs from the two-parameter login `Get`, so both compile. Web API probably matches the verb prefix without regard to case, so routing should not change. I still need to check that no route or client depends on the exact capitalised name.

Edge cases stay as they are: a name with no comma still fails at index `[1]`, and `Decryptdata` keeps its try/catch. Other controllers get the same kind of pass. The `ChangePass` result is checked directly. `_clientViewModels` in the contact controller becomes `_contactViewModels`, and `profesional` in the subscription controller becomes `suscriptions`. The rubric and subrubric `Get` methods return their results directly, and the trailing bare `return` goes from the `Put` methods.

Tests should confirm that a valid login still sets `Login` true and yields a token. A bad password should leave `Login` false. `Name` should be the part after the comma. `Decryptdata` should still decode Unicode base64.